The screen's window-opening buttons, such as ButtonMatchHistory, are bare Buttons whose click handler calls WindowManager.OpenWindow directly. They skip the game's own window-button behaviour, including its close callback. Every opener should go through that behaviour, the daily rewards button included, so the setup matches the real game.

Right now the OpenWindowButton helper makes a plain Button and wires an onClick listener that calls Singleton<WindowManager>.Instance.OpenWindow(id). The daily rewards button elsewhere is built a different way: it uses the game's OpenWindowButton component, adds a Button next to it and sets WindowID. Openers made by the helper miss whatever that component does, such as its OnCloseAction, so the two kinds of button behave differently. I'll have the helper build the component, add the Button and set WindowID, and give up the lambda. The call site for the daily rewards button can then call the helper too. This needs the Assets.Scripts.Core.View.Window using. The helper's name now matches the component's type name, so I have to check that Make<OpenWindowButton> still resolves to the type and not to the method.

Once several OpenWindowButton instances exist, an unfiltered Find<OpenWindowButton>() in the tests becomes ambiguous. Those lookups should filter on WindowID == WindowID.DailyRewardWindow. A test should click the daily rewards opener and check that its OnCloseAction fires with DailyRewardWindow when the window closes.